The loading screen script no longer lines up with the rest of the project. It still uses the old name of the OurPalm platform helper class and the old "no platform" / "no third party" enum members. It sets button names in a way that no longer matches what the button factory returns. And callers cannot call `LogInSucceed` without passing whether the login was a quick registration. It should work against the current helper, enum and button APIs, with the same login-screen behaviour as before, so the project builds and the loading flow runs as it did.

Right now the loading page builds its quick-start and switch-user buttons through `ComUICtrl.CreateTexButton` and sets `.name` directly on whatever that call returns, giving "QucikStartBtn" and "SwitchUsrBtn". In the bind branch it casts the platform helper to `OurPalmPlatformHelper`. In the start-up paths it compares `GameConfig.ThirdParty` and `GameConfig.PlatformType` against an `Unknown` member. `LogInSucceed` demands an explicit `isQuickRegister` argument. Neighbouring code, such as the recruit item and the leave-message page, is being moved to the current `CreateTexButton` signature and the `Tip` type, so this file has to follow the same current APIs.

The button names matter because other code probably looks the buttons up by those strings, so the name has to land on the GameObject itself. Writing it through `.gameObject.name` works whether the returned object is a component or a wrapper whose own `name` means something else. That is less fragile than relying on the returned type's `name`, and it keeps the exact strings, including the "Qucik" spelling, that any lookup may depend on. I'm not correcting that spelling here, because that would quietly break whatever finds the button by name.

For the platform helper, I cast to the class the project uses now, `OPPlatformHelper`, and keep the `as` plus `IsBind()` flow unchanged. For the enums, I compare against `None`. I still need to check that `None` means the same thing `Unknown` did, namely no platform or no third party configured. If both members ever coexisted with different meanings, `myUpdate()` on the no-platform path and the third-party branch would fire in different cases than before. I'd rather confirm that in the enum definitions than assume it.

For `LogInSucceed`, I'd rather not add an overload. A default of `false` keeps every existing call compiling and behaving the same, and it lets callers that only report an ordinary login drop the argument. The edge case is a caller that really does a quick register but omits the flag. It would be treated as a normal login, so any such call sites should pass `true` explicitly, and the callers need a quick look.

To verify, the project has to build with this file and the reworked neighbouring files. On the loading screen, the quick-start and switch-user buttons should carry their expected GameObject names in both the He10086 layout and the general layout. With the platform set to `None`, the update path should run. With OurPalm configured, the helper cast should be non-null so `IsBind()` doesn't throw. A login that passes no flag should go through the normal, non-quick-register path.